The console-recording tab loses or corrupts recordings in a few ways. Delete an earlier recording and add a new one, and the new one takes the name of a recording that is still saved, overwriting its file. After a delete, saving or starting a recording still targets the deleted entry's old position, so it writes into another recording or throws. A range recording saved in group B reloads as if it were in group A with the wrong channels. Typing a non-number into the start box should fail the save without wiping the saved file.

Today 录制加_Click builds the new file name from 录制列表.Items.Count + 1. That is only correct while the names run 1..n without gaps. With two recordings, deleting the first leaves one item, so the next add picks 录制素材2.SOR, which is the file of the recording still in the list, and overwrites it. I want to keep counting from Count + 1 but step past any number whose 录制素材N.SOR already exists in the project's 素材 folder. I could instead scan the list for the highest number in use. The file check is simpler, though, and it also protects files that exist on disk but are not in the list.

The second problem is 录制列表.Tag, which holds the index of the current recording. That is the entry the decoded steps go to, and probably the one 保存录制 writes. 录制减_Click removes the selected item and deletes its file, but it leaves Tag alone. The stale index then points at whichever recording moved into that slot, or past the end of the list. So I clear Tag in 录制减_Click: after a delete, no recording is current until one is selected. 开始录制_Click then needs a Tag != null check next to its Items.Count > 0 test. button30_Click needs the same guard so it returns without writing anything. I still need to confirm that every other reader of Tag handles null.

Third, the loader reads the channel count from bytes 34..35 and the first channel from 48..49. For a range recording it shows Qadd as start + 1 and Zadd as start + count. The stored start already includes the group offset of 512 × (0..3), so a group B recording shows start values above 512 and 录制分组 stays wherever it was. The fix is to set 录制分组.SelectedIndex to start / 512 and use start % 512 for Qadd and Zadd. The comment on that branch should describe the group offset too.

Fourth, the Qadd and Zadd TextChanged handlers call int.Parse on whatever is in the box, so typing something like "1o" throws straight from the handler. I add an early return when either box fails int.TryParse. The boxes keep the text as typed, and clamping resumes once both hold numbers. A bad value still has to make the save fail, and the save must not truncate or rewrite the .SOR file before it finds out. So in button30_Click I parse the start and end before opening the file for writing. That path is partly outside what I have worked through yet, so it needs a careful look.

There are edge cases. The naming loop has to use the same directory that 录制减 deletes from, or it will check the wrong place. Several gaps in a row are fine because the loop keeps stepping up. Since SelectedIndex = start / 512 is used directly as an index, a corrupt file with a start of 2048 or more would be out of range for the group box. That is the same trust the loader already puts in these bytes. Clearing Tag on every delete is also correct when the deleted recording was not the current one, because the list shifts anyway.

The tests should cover three scenarios. First, add two recordings, put known bytes into 录制素材2.SOR, delete the first, and add again: the file must be unchanged and the list must read 录制素材2, 录制素材3. Second, with a controller line open, add two recordings, delete one, then save and start recording. No steps should appear, the device should see no recording command, the remaining file should be unchanged, and its step count should still read 0. Third, save a range 10..12 in group B, switch the group away, and reselect the recording: the group should come back as B with 10 and 12. Then set the start to "1o" and check that the save throws while the file stays byte for byte the same.